The first page of the LandFrag wizard has no test coverage. I want a test that checks three things. The page lists only the raster layers of the map. It refuses to go on when no output raster is given. It refuses two output rasters whose names differ only in case. When an output raster already exists, it asks before overwriting, stays on the page if the answer is No, and moves on to the reclass page if the answer is Yes. The message helper in the test suite also has to read message boxes reliably, because the current one can grab the wrong form and misread the text.

The test helpers already include a generic When<T> method. It starts a 50 ms WinForms timer and watches Application.OpenForms for the first visible form of type T, giving up after 20 seconds, then runs an action on that form. Answer is built on it and calls When<Form>. That matches any visible form at all, including the wizard, so if the wizard is the first one found, Answer clicks around on the wrong window. Answer then reads the message by joining Label texts and finds the button by comparing text with ampersands stripped. That only works if the message box is built from Labels and uses mnemonics.

The new test needs several message boxes in a row while the wizard is open, so Answer has to target the message box specifically. The runtime's message box class is probably not public, so I can't name it as T. I'm adding an overload of When that takes a predicate Func<Form, bool>, and rewriting When<T> on top of it as "f is T", so existing callers behave the same. Answer then matches on f.GetType().Name == "MessageBoxForm". Under mono that form draws its text itself rather than through a Label, so I read the private field msgbox_text by reflection, using NonPublic | Instance. That is brittle across runtimes, and I'll say so in the doc comment. The button match becomes a plain Text == button, which means I'm assuming the buttons carry no ampersands. Answer now collects into a List<string> instead of taking a callback, which reads better when four messages are gathered. That needs System.Collections.Generic and System.Reflection. The non-generic System.Collections import can probably go; I'll check it isn't used anywhere else.

Ordering matters. Each Answer has to be armed before the next-button click that raises the modal box. The timer keeps ticking inside the modal loop, finds the box, records the text and clicks. After each click I record wizard.SelectedPage.Name so I can confirm that the page only advances once Yes is given.

The scenario runs in four steps. On the first page I read the items of cboInputLayer and expect only "landcover.asc". Clicking Next with nothing entered should give "You must specify an output raster." Then I set txtDestRaster to frag.asc and txtCovRaster to the same path upper-cased, and expect "All output rasters must have different names." That pins down case-insensitive comparison. Next I point the destination at the existing landcover.asc and clear the coverage box. Answering No should keep the wizard on wzdLayers with the overwrite question. Answering Yes with the same inputs should reach wzdReclass.

The expected texts, including the double space after "already exists.", have to match the wizard's actual strings exactly. I still need to confirm them against the validation code. The page list I expect is wzdLayers three times, then wzdReclass.

Finally I cancel the wizard and assert that tool.LastAnalysis is still null. That shows no analysis ran and no settings were kept, even though the wizard got past the first page.